The PIN command code uses cryptic local variable names such as "ba" and "cp" for the bytes fed into the HMAC and for the stored PIN value. Readers can't tell what these buffers hold. Give them descriptive names without changing any behaviour.

In the change-PIN path, newPinEnc and pinHashEnc are concatenated into a list, turned into an array called ba, and HMACed. The first 16 bytes are compared with pinAuth. Later, currentPin is converted with Utils.StringToByteArray into cp and compared with the decrypted pin hash. Since it is compared against a hash, currentPin probably already holds the stored PIN hash rather than a raw PIN. I'm renaming ba to pinAuthData and cp to currentPinHash so each name says what the buffer is.

This is part of a wider naming cleanup. In the assertion command, extentions becomes extensions, and names like ba, salt and authDecodeSecret get meaningful replacements too. These are purely private renames: no logic, ordering or truncation changes, and nothing outside the class refers to these names. No new tests are needed, but the existing pinAuth verification and current-PIN comparison tests should still pass unchanged.